When the boost is active, the measured maximum stable gain takes the minimum of the dual and omni curves, but a device without an omni curve breaks this path. It should fall back to the dual curve alone so boosted configurations still get a valid gain curve.

In the boost branch, maximumStableGainAfxMeasured is computed as CalculateMin(MaximumStableGainDual, MaximumStableGainOmni). The existing comment admits that MaximumStableGainOmni is read without the null check the dual curve gets. Init data that carries no omni curve therefore hands null to CalculateMin, which probably throws or produces garbage. The fix is to test MaximumStableGainOmni for null and use the dual curve in that case. I clone it rather than assign the reference, because the result may be changed later and must not alias the dual curve stored in dfsInitDataInUse. I rewrite the comment to describe the fallback.

A test should run the boost path with a null omni curve and check two things: the result equals the dual curve, and it is a separate instance. It should also confirm that when both curves are present, the minimum is still taken above the omni curve's first frequency.